When the program location read from the registry is a folder holding more than one .exe file with a name longer than seven characters, every matching name is appended to the folder path. The result is a broken path that gets saved and persisted. The folder should resolve to a single, valid executable path.

The loop over smonfi takes each FileInfo whose name ends in ".exe" and is longer than seven characters, and appends "\\" plus that name to strMonCodeDir. Nothing stops it after the first hit. If a second qualifying file is present, such as an updater or a helper tool, the path becomes folder\a.exe\b.exe. That path is then stored and persisted, so later runs keep failing. The existing comment admits the code assumes exactly one such file.

I'll stop at the first match with a break. The other option would be to pick a specific file by name, but nothing in the code says which name is right, so first-match is the smallest fix. It depends on the order GetFiles returns, which is not guaranteed, so I'll note that. With zero matches the behaviour stays as it is. A similar folder branch elsewhere, the one that sets MCDPath, needs the same break and comment update. A test should put two qualifying .exe files in a folder and check that exactly one name is appended.